When the new recorder UI asks the user to confirm cancelling or restarting a recording, it doesn't use the same confirmation popup the video recorder shows over the recording area. The recorder engine needs a direct answer from that prompt: whether the user stopped, and whether the stop is a cancel, a restart or a webcam failure. Both recorder UIs should use the one popup, so the behaviour stays consistent and the prompt appears over the recorded area.

The `ConfirmCancel` popup lives in the video recorder namespace. It exposes `Visible`, which drives `IsOpen`, and its button handlers such as `ContinueRecordingButton_Click` record the choice in `Cancel`. It has no way to be asked a question and return an answer. `RecordingHudState.CancelRecording` needs exactly that: it returns `Cancel_Declined`, `Success_Restart` or `Success_Cancel` straight away to the engine. So I am moving the popup into the RecorderUI namespace and having it implement `IConfirmCancelVm`. It gets a reason property, set to camera error first, then retry, then plain cancel, and `ConfirmCancelRecording`. That method resets `Cancel`, sets `ShowCancel` to the opposite of the restart flag, opens the popup and pushes a nested `DispatcherFrame` that ends on `Closed`. A Popup has no `ShowDialog`, and making the engine call asynchronous would break its synchronous contract. The nested frame keeps rendering and input alive while the caller waits.

I detach the `Closed` handler after the frame ends so that repeated prompts don't pile up handlers. If the popup closes any way other than through a cancel button, `Cancel` stays false and the call counts as declined. The video recorder files that still refer to `ConfirmCancel` need an alias to the new namespace. Any older `ConfirmCancel` in RecorderUI probably has to go, and I still need to check that. Tests should cover the reason mapping for each pair of flags, that `Cancel` is reset before showing, and the return value for continue versus cancel.